The dialog tests include a test for the floor-family loading note that only checks its label mentions "Floor Truss" and that Cancel closes it. Several other dialog tests are being dropped too. This one should go as well, so the suite keeps only the dialog coverage still wanted.

Today the test builds a DialogLoadFloorFamilies with an empty string, two False flags and Nothing, then opens it through Ui.Show. Inside the callback it asserts that Label1 contains "Floor Truss", clicks ButtonCancel, and expects DialogResult.Cancel. That covers very little: one label and the cancel path. It sits in a batch of dialog tests being dropped across the suite, including the girder, ridge, rafter-create, hip/valley and change-truss-type ones. I'm deleting it rather than reworking it, because no stronger check of this note is wanted here.

The delete has to take the test's own Fact attribute with it, so that the next attribute still belongs to TrussSubFormsReturnTheirValues. The imports in this file probably all stay in use by the remaining tests. I still need to check whether any Ui helper is left with no callers once this batch is gone. No new test is needed. The remaining tests in the class should still compile and pass unchanged.